The connection tests only verify the disconnect mock at teardown. If a test expects a call on the paper-info launcher or the measurement-mode mock and that call never happens, the test still passes. Such missed calls should fail the test so regressions are caught.

Right now SetUp creates three dynamic mocks: disconnectMock, paperLauncherMock and measurementModeMock. Teardown calls Verify only on disconnectMock. Expectations on the other two are checked only when a call actually arrives, so a call that is expected but never made goes unnoticed. The SetUp comment states this gap openly. The fix is to verify all three in Teardown and to rewrite both comments so they match the new behaviour. I prefer that over adding Verify calls to individual tests, because a single teardown covers every test, including ones written later.

The risk is that some existing tests set paper or mode expectations they never meet. Those tests will start failing, and each needs a look to decide whether the code or the expectation is wrong. A companion fixture elsewhere is getting the same treatment for its measurement-mode mock, while its handheld-status and paper-info mocks stay unverified there. A useful check is a test that expects a mode call the code never makes; it should now fail.